The About dialog page throws a null reference exception when it is opened with a session that holds no string resource manager, for example after the session has expired. It fails during initialization, before the login check in Page_Load gets a chance to run. The page should load far enough for that check to handle the request instead of crashing.

OnInit calls SetInterfaceStrings before InitializeComponent and before Page_Load's login check runs. SetInterfaceStrings casts Session["StringResourceManager"] to StrResourceMgr and immediately calls GetString on it for the dialog title and the other strings. When the session is new or expired, that entry is null, so the first GetString call throws. The user sees an error page instead of whatever the login check in Page_Load is meant to do.

I could move SetInterfaceStrings after the login check. That would reorder the page lifecycle, though, and the strings probably need to be in place before controls bind. A simpler fix is to return early from SetInterfaceStrings when m_StrResMgr is null and leave the interface strings unset. The comment in OnInit also needs updating so it no longer says the session must already hold the manager. A test should request the page with an empty session and confirm that no exception occurs in OnInit. It should also confirm that the strings are still populated when the manager is present.